Printing a spaces option gives useless or endless output today. When a spaces option that wraps one of the nested option classes (ternary expression, type parameter list, type argument list, attribute list, and the argument, parameter and initializer lists) is turned into a string, the printer does not show the nested value's fields. The list-style ones have been seen to print themselves without end. I want these values to print the way ordinary records do, as named fields such as "AfterSeparator = Space", in constructor order. This should not change their equality, comparison or serialized form.

Each of these option classes is built by hand as a record. It is a sealed, [Serializable] class with internal SpacesKind fields and read-only public properties over them. It implements IEquatable, IStructuralEquatable, IComparable<T>, IComparable and IStructuralComparable. So equality, hashing and ordering already behave like a record's. What the classes lack is the metadata that marks the type as a record and says which properties are its fields and in what order. TernaryExpressionSpacesOption, TypeParameterListSpacesOption, TypeArgumentListSpacesOption and AttributeListSpacesOption all have that gap. The argument, parameter and initializer list options have it too.

The structured printer behind the outer SpacesOption's ToString probably looks for that metadata to decide how to render a value. Without it, a nested option is not treated as a record. The printer then falls back to a generic object path, and for the list options that path ran on without end. The fix I want is to give each class the same markers a compiler-generated record would carry. I mark the class as a record type, and I tag each public property as a field with its index. After that the printer can walk the fields in order and print "Name = Value".

I prefer this to a hand-written ToString override on each class. An override would need to match the printer's layout and indentation by hand, and it could drift from the nested output the rest of the options produce. Marking the types keeps them within the printer's normal record handling. It also leaves the classes shaped the same way as their siblings.

The field indices have to follow the constructor parameter order, starting at 0. Ternary gets BeforeQuestion, AfterQuestion, BeforeColon and AfterColon as 0 to 3. TypeParameterList runs 0 to 5, from BeforeParamAngle to AfterColon. TypeArgumentList runs 0 to 3, and AttributeList runs 0 to 2. The attributes go on the properties rather than the internal fields, so the printed names are the property names. That matters for ParameterListSpacesOption, whose property is BeforeP while the field behind it is beforeParen. The output will say BeforeP.

The types are [Serializable], and a comment notes that renaming a field changes the serialized form. So I touch no field names, no constructors and no members. I only add attributes, which should leave the serialized shape alone. Equals, GetHashCode and CompareTo stay as they are.

The same markers need to go on every nested option class across both files. If one class is left unmarked, it would keep the old printing behavior. The test should take a SpacesOption built with NewArgumentListSpaces around an ArgumentListSpacesOption whose AfterSeparator is Space. It should assert that ToString returns and contains "AfterSeparator = Space". That pins down both termination and field-named output. A short comment by the assertion should say why it exists. Similar checks for the ternary, type parameter, type argument and attribute list options would probably be worth adding, so that a mistake in index order or a missing marker on one of them is caught too.